Two problems in expression preprocessing. First, a variable or key name can be substituted inside a longer identifier that happens to end with it, which corrupts the expression. Second, rowN and colN references always expand into comma-joined lists of position ids, even where the expression syntax expects a different list separator. Substitution should touch whole names only, and row/col expansion should use the expression's list separator.

Right now the key substitution hands Regex.Replace the pattern `key + "#?\d?"` and nothing in front of it. So a key such as "conc" also matches the tail of "xconc" or "myconc" and replaces it, and the result is a broken expression. The callback already keeps names with and without '#' apart, but it never checks what comes before the match. The doc comment on the row/col step says that step's regex needs N not to be preceded by a letter. I want the same guard on keys, so I add a lookbehind that requires either a non-alphanumeric character or the start of the string. I pick a lookbehind over \b because \b would treat an underscore as a word character, and a lookbehind also consumes nothing, so the replacement callback and any index bookkeeping still work on the key itself. A key at position 0 has to keep matching, which is why ^ is part of the alternation. Keys with regex metacharacters are a separate matter and I am leaving them alone.

Separately, ReplaceRowReference and ReplaceColReference join positions with a hardcoded ",". They should use ListSeparator, so that the expanded lists agree with whatever separator the expression functions parse. I need to check where ListSeparator is defined and make sure its value matches what the parser expects, and I update the doc comment to match. Tests should cover three things: a prefixed identifier like "aconc" stays untouched while a standalone "conc" is replaced; a key at the start of the expression is replaced; and row2 with Width 12 expands to twelve ids joined by ListSeparator.